Two tests each capture console output by hand. They swap Console.Out, wrap the body in try/finally, and restore it afterwards. This boilerplate is repeated and makes the tests hard to read. Tests should be able to grab what an action writes to the log with one call.

Util.Log and Debug.Log print to standard output. The advertising listener test and the time-out/score-submit test both check log text. Each one saves Console.Out, points it at a StringWriter, runs the whole test body inside a try, and restores the console in finally. So the capture covers far more than the calls that produce the lines being checked. I'll add a helper to the Play class that takes an Action and returns the captured string. It restores the original writer even if the action throws, so a failing action can't leave later tests writing into a dead StringWriter.

The helper needs System and System.IO in Play's file, and the two test files can drop those usings. The callers shrink to wrap only the calls that log: AdDidReceive/UserClickedInTheAd, and the click at 384, 512 that submits the score. The assertions then run against the returned string, outside the capture. Existing assertions should still pass unchanged, which pins down that the capture works.